The ADB data model classes (CAP and related entities) are scattered across several namespaces (DORRANOR.ADB, DORRANOR.BRAVATRA, QDM.BRAVATRA, Cyvovan.QDM.ADB). They also rely on System.Linq.Dynamic rather than our own dynamic LINQ library. I want them all consolidated under Tornenix.Sme.QDM.ADB so they compile together consistently.

Right now this entity file for dbo.CAP declares namespace Tornenix.Sme.DORRANOR.ADB and imports System.Linq.Dynamic. Sibling entity files are split across several namespaces: DORRANOR.ADB, DORRANOR.BRAVATRA, QDM.BRAVATRA and even Cyvovan.QDM.ADB. Because of that, the model classes can't be treated as one set in the QDM project, and they pull dynamic LINQ from an external package instead of Tornenix.Linq.Dynamic. I'll move every file to Tornenix.Sme.QDM.ADB and swap the import to Tornenix.Linq.Dynamic. I'm doing that rather than adding aliases or bridging usings, because a single namespace is simpler to maintain. I'll also drop the unused alias d for ExtMth_Dynamic. It is probably unreferenced here, but I should check the body before removing it.

Other files need the same treatment. I'll remove usings that no longer resolve after the move, such as DORRANOR.Properties, Core.Exceptions and DataServices. In the Cyvovan files I'll replace the Cyvovan.Core references with Sme.Core, and I'll adjust calls like FormatWith to use Merge. The main risk is type-name collisions once everything shares one namespace, so I'll check that. The test that matters is a clean build, followed by dynamic Where/OrderBy queries on these entities.